The startup code in NeedleScript carries needless noise. It casts `SleepTimeout.NeverSleep` to int, and it stores the active scene name in a local that is used only once. This should be tidied so the theme check in `Start` reads directly, with behaviour unchanged.

In `Start`, `Screen.sleepTimeout` is set to `(int) SleepTimeout.NeverSleep`. The cast is redundant, because the constant is already an int and that is what the property takes. The active scene name also goes into `currentTheme`, which is read only in the `StartsWith("theme" + ThemesScript.selectedThemeIndex)` check. The `Debug.Log` right below already calls `SceneManager.GetActiveScene().name` again. I'll drop the cast, remove the local and put the scene-name call straight into the condition. That matches the log line and the same kind of cleanup in the speedometer and translation scripts.

The risk is keeping behaviour identical. The active scene cannot change between the condition and the log line, so calling it inline returns the same name. The comparison, the log text and the `gotoTheme` call stay the same. A check should confirm two things: a scene whose name doesn't start with the selected theme prefix still redirects to the right theme, and the screen still never sleeps.